When a worn armour mesh has more than one submesh and some of its triangles are turned into cloth, the leftover "_nocloth" mesh loses its submesh layout. All the triangles that stay are put into submesh 0, and the other submeshes keep their old triangles. So faces show up with the wrong material, or turn up twice. The goal is for the main mesh to keep each remaining triangle in the submesh it came from, minus the triangles that moved to the cloth part. Every material should then render on the right faces.

The split walks the flat mesh.triangles array in steps of three. It sorts each triangle into the cloth part, one list, mainTris, or both. A triangle stays in that list if any of its corners has attribute 0, or if it is fully pinned while overlap is on. Afterwards the code instantiates the source mesh and calls SetTriangles(mainTris, 0) on it. That puts every triangle from every submesh into submesh 0. Submeshes 1 and up are never touched, so they keep their full original triangles, including the ones that became cloth. MainEmpty also looks only at that single list.

mesh.triangles lists the submeshes in order. So I can track which submesh the current index is in without rebuilding the index buffer. I keep a running end index and add GetTriangles(++sub).Length whenever i reaches it. I use a while loop and not an if, so empty submeshes are skipped. I give each submesh its own list and write each one back with SetTriangles(list, s). That also clears any submesh whose triangles all went to cloth. MainEmpty becomes true only when every list is empty, which needs LINQ's All to be in scope. The cloth part still takes a single list, because it has its own one-material setup.

A test should build a mesh with two submeshes that share vertices. Triangle {0,1,2} goes in submesh 0, and {3,4,5} plus {0,1,3} go in submesh 1. The attributes are {0,0,0,2,2,2}. Submesh 0 should come out as {0,1,2}, and submesh 1 should keep only {0,1,3}. The test must put back the shared mesh's submeshes, vertices and bone weights afterwards, and clear the caches.